When the UI is in English, reading alarm records does not stop at the number of records the user asked for. It keeps going, while the Chinese UI stops correctly. Both languages should stop at the queried total, so the grid holds only the requested records.

The alarm read loop decides after each frame whether to stop. It stops on a short frame, when every record has been read, or when AlarmSerialReadFlag is "stop". The English branch checks CurrentPtr against AlarmRecord.Total, which is probably the meter's full record count. The Chinese branch checks it against QueryAlarmTotal, the count the user queried. So in English a read of 30 records keeps requesting frames past 30 until the whole log is read. I'll switch the English branch to QueryAlarmTotal. I'm leaving the per-language frame-size threshold alone: READ_SIGNAL_STATE in English, READ_ALARM_STATE in Chinese. I'll also fix the comment in the Chinese branch, which still says the English path uses Total.

The test switches to English and sets textBox3 to 1 and textBox4 to 30 on the alarm tab. It clicks button31 and waits until the button reads "Read Records". Then it asserts the grid has exactly 30 rows and the simulated meter's last function was 0x21. That pins the loop to stopping at the queried total instead of reading on.